The SIE export and import code in the accounts-manager update compares and assigns enum values as bare numbers: the SIE type for writing, the set of expected SIE types for reading, and the message type used to build the error text. Nobody reading it can tell that these mean "SIE 4" or "critical error". The code should say so by name, with no change in behaviour.

Right now the writer gets `SieType = (TSieType)3`, the reader gets `ExpectedSieTypes = (TSetOfSieTypes)8`, and the error loop keeps only messages where `MessageTypeByMessageItemId(i) == (TSieMessageType)4`. The numbers are correct only if they still line up with the enum declarations, and a reader has to look them up to see the intent. I will use named members instead: `TSieType.stSie4`, `TSetOfSieTypes.stSie4` and `TSieMessageType.smtCriticalError`. These names match what the surrounding code clearly means, which is writing and expecting SIE 4 and collecting critical errors into the message. Before I rely on them I still need to check the enum definitions. `TSieType.stSie4` should have ordinal 3. `TSetOfSieTypes` looks like a flag set, so `stSie4` should be the bit worth 8, not 3. And `smtCriticalError` should be 4. If any of these differs, behaviour changes without warning.

The same `(TSieMessageType)4` comparison appears in the SIE import unit's error text, so I will change it there too to keep the two consistent. I am leaving the `SieReaderOptions` cast of 29859487 alone. It is probably a combination of many flags, and spelling it out is a separate job. Tests should show three things: the written file is still SIE 4, the reader still accepts only SIE 4 input, and only critical-error messages end up after the fixed header in the error text.